When a level is created from saved level data, its paths are not built with it. Only the game editor's load routine builds them, so any other caller gets a level without its drawn paths. Path movers placed on those paths then have nothing to follow. Creating a level from its data should always bring its paths along.

Right now LevelManager.CreateLevel makes the GameObject, adds the Level component, parents it to the manager, assigns ld, registers the level and hides it. It never touches ld.pda. The GameEditor load loop does that job: after each CreateLevel it walks pda.pdArray and calls Path.Create for every entry. So paths appear only when a level comes through that loop. Other callers probably get a level with an empty path list, and a mover using SK_PathMove then has no route.

I'm moving the loop into CreateLevel itself, guarded on ld.pda being null, and building the paths right after ld is set and before the level is added to levelList and hidden. Keeping the copy in GameEditor would create every path twice, so that loop shrinks to a plain CreateLevel call. The doc comment should also say that paths are built with the level. A test should check that a path-mover type, placed on the first node of a path drawn in the level with no node set, actually runs along that path to its last node.